The sky-region boundary at x = 25000 is typed out as a bare number throughout the grave code, and in other places in the mod too. The names of the routed RPCs are also repeated as full string literals at each call site. If either one changes in a single place and not the others, the client and server stop agreeing: an RPC goes unanswered, or a grave or portal is classed on the wrong side of the boundary. Each value should be defined once and used everywhere. Behaviour must not change. The grave-plot layout code also has a flag whose name says the opposite of what it means.

The grave code decides "overworld or maze" with a literal 25000f in five places. Death relocation on the client uses `<=` and bails out. The server-side recheck before moving a grave uses `<=` too. The site scan skips anything at `>=`. `IsProtected` returns true at `>`. The overworld portal lookup accepts anything at `<`. The relocation request sends the raw string "weldevex.mistsofavalor.RelocateGrave". Other files repeat both the number and the `weldevex.mistsofavalor.*` RPC names, and the plugin attribute repeats the GUID, name and version as literals. A comment in the plugin file even warns that those literals must be kept in sync by hand. The problem is duplication: nothing enforces that the boundary or an RPC name is the same everywhere it appears.

I plan to put the boundary in one place as `AvalorRegion.SkyRegionX` and the RPC names in `AvalorNet`, with `RelocateGraveRPC`, `StatsClearRPC`, `StatsDeathRPC` and `EnsureMazeRPC`. Every call site then points at those. I considered a helper like `IsInSkyRegion(pos)` instead, but the existing comparisons are not uniform. Some sites treat x exactly at the boundary as overworld and the site scan treats it as maze. A single predicate would quietly change one side of that. This pass is meant to be a pure refactor, so each comparison keeps its current operator and only the operand changes. The RPC constants must hold exactly the same strings as today. The handshake is version-strict, but a renamed RPC would still break any server and client built from mismatched sources. The plugin attribute can then use `PluginGUID`, `PluginName` and `PluginVersion` directly, and the warning comment can go.

I also need to check that the `Register` calls for these RPCs use the new constants. If a call site switches over and its registration keeps a literal, things work until someone edits one side. One log message in the relocation path still says "(x<=25000)" in its text. That is cosmetic, but it goes stale if the constant ever moves, so I should watch it. The camera/fog `LateUpdate` reads `transform.transform.position`. That is the same object, so I'll simplify it to `transform.position` and drop the explanatory comment.

In the plot layout, `negRow` is true for even `i`, and even `i` multiplies the lateral offset by `1f`, which is the +perp side. The comment already says so. The name suggests the reverse, so I'll rename it `positiveSide` and leave the arithmetic alone. In the arrival path, the result of `TeleportTo` means the teleport started, not that the player arrived, since `AvalorArrivalWatch` checks arrival afterwards. I'll rename that local to `started` for the same reason.

Tests should pin `SkyRegionX` to 25000f and each RPC constant to its previous literal string. Then a typo in a constant fails loudly instead of silently orphaning a handler. For the plot layout, a test should confirm that index 5 still gives lateral -7m at depth 15m and index 13 gives -9m at 15m, as the comment describes. A few boundary cases, with x just below, at and above 25000, should show relocation, protection and portal lookup classifying positions exactly as before.